When the hull weakens to 1 during a hull-integrity boost, the weakened warning appears but the boost is only frozen, not ended. Separately, pressing "p" on the win or lose screen swaps it for the pause menu. A weakened hull should end the boost, and "p" should pause only during play, as Escape already does.

In the classic GUI's update, "p" sets Time.timeScale to 0 and guiMode to "Paused" whatever guiMode is, so it overrides the Win and Lose menus. Escape already checks guiMode == "InGame". Adding the same check to "p" fixes this and matches the cargo GUI, which needs the same fix.

For the hull, when hitMagnitude == 1 the weakened text is shown and the boost text hidden, but shipScript.hullIntegrityBoost stays set. The countdown probably runs only while the weakened text is hidden, so the boost freezes instead of ending. I don't want the weakened branch to clear the flag itself. Instead it should fire only when the boost text is already off. The branch after it then has to handle hitMagnitude == 1 while the boost shows, end the boost there, and leave the warning to show on the next frame; I need to check that branch in both GUIs. A test should weaken the hull during a boost and check that hullIntegrityBoost is false, the weakened text shows, and no boost text remains.